When placing anchor points for a measurement by clicking on the ultrasound image, most measure types end up with their points in the wrong spot. The click arrives in canvas pixels, but only some measures expect raw pixels through the coordinate-pair call. Clicks should land where the user clicked, for every measure type.

Right now the click handler calls MarkView.CreatingMeasure.AddAnchor(mousePoint.X, mousePoint.Y, "0") for every measure that is still being created, except USMeasureBBTrace. That uniform call assumes every measure treats the two doubles as canvas pixels. Only the dual PW and M-mode measures do: USMeasureBBPWSD, USMeasureBBPWHeartRate and USMeasureBBBMLVID. The others probably read the coordinate pair in some other space and expect pixel input through the AddAnchor(Point, string) overload, so their anchors are misplaced.

I'll branch on the measure type. The three pixel-based types keep the double-pair call, and everything else gets mousePoint through the Point overload. I'm naming the exceptions explicitly rather than changing the overloads themselves, because changing those would affect every other caller. This needs using directives for the BBMeasures and USArrowMeasures namespaces. The IsCreateYet check and HideMoveMeasureControls follow unchanged. I still need to confirm that each remaining measure's Point overload really takes pixels. A test should click a known canvas point for one measure from each group and check that the stored anchor maps back to that point.